Call sites reach MessageCenter through the verbose generic form MonoSingletion<MessageCenter>.Instance. The same happens for other managers such as DownLoadManager and ChannelMgr. These should be accessed directly as MessageCenter.Instance, which is consistent and easier to read. Behaviour must not change.

In NetLinkerManager, the three socket callbacks each log a message. They then push a special message into MessageCenter: 10001 on connect failure, 10000 on success and 10002 on close. Each reaches the hub through MonoSingletion<MessageCenter>.Instance. MessageCenter probably derives from MonoSingletion<MessageCenter>, the way HUAWEIPlugin derives from MonoSingletion<HUAWEIPlugin>. If so, the static Instance is inherited and MessageCenter.Instance resolves to the same member. Naming the generic base at every call site is just noise. It also ties callers to how the singleton is implemented. I'm only changing how the receiver is spelled. The message codes and arguments stay as they are.

The same rewrite has to happen everywhere the generic form appears. That covers ClientNetwork capturing the center for its worker thread and WeakNetWork registering the 10000, 10001 and 10002 handlers and releasing the 10000 and 10001 ones. It also covers the DownLoadManager null check and StopAllDownLoad, LoadAsset's m_DownLoading, and the ChannelMgr login, share and CHANNEL uses. PhotoTests also calls StopAllDownLoad and needs the same spelling. Otherwise the codebase ends up with two spellings. Before relying on the short form, I still need to check that MessageCenter, DownLoadManager and ChannelMgr really inherit from MonoSingletion and do not declare their own Instance. A redeclared Instance would silently hide the base one. No new tests are needed. Existing ones, like the download-stop case in PhotoTests, should pass unchanged.